The asset-analysis business components compare child-lookup results and build invalid-value errors using bare integers. The value 30 marks "child not found, a new one was created", and 28011 is the framework's invalid-value error. These numbers appear many times across the component base classes. Nothing tells a reader what they mean, and nothing stops them drifting if the framework renumbers its codes. I want each of these checks and error constructions to use the framework's named result codes. Behaviour, messages and severities should not change. The code should become readable and stay tied to the framework's definitions.

In this component, the child accessors for BudgetAnalysis and NeedsAnalysisResult call GetChild with the create flag set to true. They then test whether cr[0].Code equals 30. When it does, the child is newly created, so the accessor copies the foreign key from _budgetAnalysisResultLogBaseData onto it: BUDGETANALYSISKEY or NEEDSANALYSISRESULT. Further down, the property setter's switch handles String, DateTime, Int32 and Decimal fields. When a value cannot be converted, it builds a Result with id 28011, severity Error, and the localized "Component_ErrorInvalidValue" message.

The problem is purely the magic numbers. A reader cannot tell that 30 means a new business object. The code keeps working only as long as the framework keeps those exact values. The same generated pattern repeats in the sibling base classes, including the BudgetAnalysisResult base, the asset budget category base and the needs-analysis result base. I want the change to be consistent across all of them, not just this file.

The framework already has names for these values: ResultCode.NewBO for the new-child code and ResultIDs.FrameworkErrors.INVALID_VALUE for the invalid-value id. I will use those rather than declare private constants in each component. Local constants would just duplicate the framework's numbers and could drift from them. I also considered calling a helper such as an IsNewBO check on the result, but that would reshape every call site. A direct comparison against the named code keeps each edit a one-token swap and is easy to review.

Edge cases are mostly about types. cr[0].Code is compared with an integer today. I need to confirm that ResultCode.NewBO compares cleanly with that property, whether it is an int constant or an enum with a matching underlying type. Otherwise the comparison may fail to compile, or need a cast that hides intent. Likewise, the Result constructor's first parameter must accept ResultIDs.FrameworkErrors.INVALID_VALUE without overload ambiguity. I also need to confirm the named values really are 30 and 28011. If either differs, this becomes a behaviour change rather than a rename, and I should stop and find out why. The severities stay as they are. In this file that is ResultSeverity.Error; the asset budget category base uses ContactEngineering, and I leave it alone.

Every occurrence of the two literals has to change, in this file and in the other component bases that follow the same template. A stray 30 left behind would reintroduce the inconsistency this change is meant to remove. I should search the project for these values in GetChild checks and Result constructions. The collection children in the needs-analysis base call GetChild without the create flag but still test for 30, so they need the same treatment. If a code generator emits these classes, its template probably needs the same edit so regenerated code does not bring the literals back. That needs a look.

For tests, I want two things pinned down. First, requesting a missing child with create set to true still sets the parent's key on the new child, with BudgetAnalysisKey and NeedsAnalysisResultKey as examples. Second, setting a property to an unconvertible value still yields a Result with the invalid-value id, Error severity and the same localized message. Asserting against the named constants and the numeric values together would catch any renumbering.